The engine's error codes have drifted into a set of near-synonyms. Network trouble is reported as NetworkUnavailable in one place, TransferFailure in another and TransportFailure in the app's preview path. A bad or oversized release is reported as ManifestInvalid even when the fault is in a saved session. The UI and anything else that reacts to these codes cannot handle them consistently. I want one agreed vocabulary: one code per kind of failure (network, invalid release, lock conflict, access, disk space, corrupt data, credentials), used everywhere. No failure should change which category it lands in.

In this file `ReleaseResolver` fetches the signed latest payload, then fetches the manifest under a 16 MiB limit and a deadline token. It maps failures onto `InstallerEngineException` codes. A `JsonException` becomes `ManifestInvalid`. An `OperationCanceledException` that the caller did not request, meaning the deadline fired, becomes `NetworkUnavailable`. `Verify` rejects bytes over 16 MiB, or bytes whose lowercase hex SHA-256 differs from `payload.ManifestSha256`, also as `ManifestInvalid`. `FetchAsync` rejects an oversized `Content-Length` up front and enforces the limit again while streaming. Both of those use `ManifestInvalid`, and `HttpRequestException` and `IOException` become `NetworkUnavailable`. In the same file, `SessionStore` rejects a malformed session, or a save over an existing session with a different envelope, as `ManifestInvalid`. Its own reload path repeats the size-and-hash check.

The trouble is vocabulary, not behaviour. Each component picked its own word, so one failure category has several names, and `InstallCoordinator` and `App` disagree with this file about what a network failure is called. I am moving to a single set. `InvalidRelease` covers anything wrong with the release data or a session tied to it. `NetworkFailed` covers fetch, timeout and transfer failures. The other files follow the same pattern: `InstallLocked`, `AccessDenied`, `InsufficientSpace`, `CorruptBlock` and `CredentialsUnavailable`.

I am keeping every classification decision exactly as it is and only changing the names. The code suggests finer splits. An over-limit size could be told apart from a hash mismatch, and a session-store rejection could get its own code rather than sharing the release one. Splitting them now would mix a behaviour change into a rename and give the UI new cases to handle. The aim is fewer, consistent categories, so the session checks stay under the release code.

A few details must survive untouched. The `when (!ct.IsCancellationRequested)` filter must stay, so a caller's own cancellation still escapes as `OperationCanceledException` and is never relabelled as a network failure. The size-limit throws inside `FetchAsync` sit inside a try that only catches `HttpRequestException` and `IOException`, so they pass through with their code intact. The outer resolver catches only `JsonException` and `OperationCanceledException`, so it does not re-wrap them either. The early `Content-Length` check still only runs when the server sends a length, and the streaming loop still checks before writing. The `SessionStore` reload path still lets `ManifestValidator.Validate` and `ProtocolJson.Read` throw whatever they throw. I am not adding a catch there.

Every reference to the old names has to move together. That covers this file, the coordinator's fallback after `Task.WhenAll` and its disk-full mapping for Win32 codes 39 and 112, the app's "failed" preview state, the destination mutex lease, the credential vault, the block downloader, the file assembler and the block decoder. The `ErrorCode` definition itself needs a look, to make sure the new members exist and the retired ones are gone, so that a missed reference fails the build. I should also check whether these codes are serialized or shown by name anywhere, such as logs, protocol messages or UI strings. A rename there changes what users or other processes see. Comments that name the codes, like the vault's note and the app's remark about awaiting, should be updated too.

Tests should pin the mapping, not just that it compiles. They should cover an oversized `Content-Length`, a body that grows past the limit without a header, and a manifest hash mismatch, all giving `InvalidRelease`. An `HttpRequestException`, an `IOException` and a deadline timeout should give `NetworkFailed`. Caller cancellation should still surface as `OperationCanceledException`. A session naming an unknown completed file, or saved over a different envelope, should give `InvalidRelease`.